The trend chart's call-auction drawing and the zoom-auction toggle still cast the data handler to `SuperTradeDatahandler`. The trend plot now owns a `TrendDataHandler`, so these casts yield null and throw. They should work against the handler the trend plot actually uses.

`GetAuctionPoint` computes the auction bar's X position with `(_trendDataHandler as SuperTradeDatahandler).GetXAxis().DateTimeToPointX(date)`, and its doc comment says it throws unless the provider is a `SuperTradeDatahandler`. The trend plot's field is now declared as `TrendDataHandler`. If `TrendDataHandler` is not a `SuperTradeDatahandler`, the `as` cast returns null and dereferencing it throws, so auction segments would fail to draw. The same cast is in the chart group's `HandleZoomAution`, which sets `IsShrink` on the handler.

I am switching both casts to `TrendDataHandler` and updating the doc comment to match. I am keeping the existing `as` pattern rather than changing `_trendDataHandler`'s declared type, because that field may be shared with other providers. That means a non-trend provider still throws, as the comment already documents. I still need to check that `TrendDataHandler` exposes `GetXAxis` and `IsShrink`. A test should build the trend plot, toggle zoom-auction and render auction points, and confirm that no null reference occurs and X positions map from dates.